ClasssesFileListGen keeps a validation type that SetValidationType stores and that nothing ever reads. The list is generated rather than loaded from a file, so there is nothing to validate. Drop the dead state so readers stop expecting validation to happen.

Today SetValidationType writes its argument into m_eValidationType, which starts at ValidationType.None. As far as I can tell, nothing in this class ever reads that field. Generate builds the list itself instead of reading a file, so a validation mode has no meaning here. The field only suggests behaviour that does not exist.

I'm keeping SetValidationType as an empty method with a doc comment that says why it does nothing, and deleting the field. Removing the method outright is the other option the code suggests, but it probably exists because callers, or an interface shared with the file-backed generators, expect it. Deleting it would break callers for no gain, so I still need to check who calls it. Callers see no change in behaviour because the stored value was never used. No test can observe a difference beyond confirming that the call still compiles and does nothing. Dropping partial from ACIServerConnection is a separate cleanup that belongs to the same tidy-up.